Product Attribute Stock looks up attribute names by SKU, but `Get_PVAVMapBySKU` searches for the SKU on products and reads product-level attribute mappings. Stock works from variants and reads their combinations, so the names it receives can be missing or not match those combinations. A SKU lookup should return one mapping per variant attribute, with the attribute name, for the variant that carries that SKU.

Right now `Get_PVAVMapBySKU` queries `Product_ProductAttribute_Mapping`, filters on `z.Product.Sku`, and fills each `clsPVAVMap` with `ProductAttributeMappingId` and `ProductId`. Product Attribute Stock reads its combinations through `Get_AttrCombinations`, which is variant-based, so these product-level mappings are the wrong source. The SKU it looks up is the variant's SKU, and the mappings it needs are the variant's. So I want to query `ProductVariant_ProductAttribute_Mapping` and join `ProductVariants` on `ProductVariantId` to filter on `v.Sku`. I'll keep the anonymous projection so `ProductAttribute.Name` still arrives in the same query and nothing lazy-loads per row. The result should set `ProductVariantAttributeId` and `ProductVariantId` on `clsPVAVMap`, and leave the product fields unset.

Callers that read `ProductAttributeMappingId` or `ProductId` from this method will now get defaults, so I need to check every caller; Product Attribute Stock is the one I expect. Whether the SKU comparison ignores case depends on the database collation. The existing test checks the product-mapping path, upper-casing the SKU, and it no longer fits, so I'll drop it from that test. A new test should create a variant with a SKU and a variant attribute mapping. It should then assert that the lookup returns exactly that mapping, with the right name, `ProductAttributeId`, `ProductVariantId` and mapping id.